The base scene's partial builders each repeat the same plumbing. They load data files from the program's Data folder, grow the shared ObjectPool's prefab array and look up earlier UI states, and each part does it its own way. Some parts also duplicate managers that another part already makes. Each of these jobs should be done one way, shared by all the parts, so the builders stay consistent and easier to maintain.

Right now the building part builds the Data path inline with Path.Combine and AppContext.BaseDirectory. The specialist part has its own SpecialistDataFile and AppendPrefab. The missions part goes through a separate MissionKit, whose Shared and Screen calls appear to create the DialogueController, TipManager and achievements again, even though the building part already adds them. Array growing is copied by hand in each place. I'll put three private statics on BaseScene itself. DataFile returns the TextAsset for a file under BaseDirectory/Data. AddPooledPrefabs finds the ObjectPool and appends through a List, which also handles an empty array. StateNamed finds a UIState by name. Keeping these inside the partial class avoids a second helper class.

The callers then switch over. The missions part uses AddHandler with ORDER_OTHERS and AddPersistentSystem, and drops its duplicate managers. The specialist part creates its EventSystem without checking whether one exists, so I should check that no other part also creates one. A test should check that Build leaves one of each manager, and that the pool holds every pooled prefab.